On machines with a non-English locale, such as one that uses a comma as decimal separator, numeric values read from the SQL Server P&ID database turn into text with that machine's separator, so the same project gives different output depending on where the linker runs. Schema lookup also misbehaves when a project has fewer than four schema rows. Values should always come out with a dot as decimal separator, and missing schema rows should simply leave their schema unset.

Today the SQL Server row reader builds each value with reader[i].ToString(), which formats decimals and doubles using the current culture. On a German machine a value like 0.5 becomes "0,5". Downstream handover code is moving to parse numbers with the invariant culture, so these strings have to match it. I switch to Convert.ToString with CultureInfo.InvariantCulture. It still turns DBNull into an empty string, so the existing comment about empty strings stays true. Column-name lower-casing and the duplicate-key behaviour do not change. The Oracle reader gets the same treatment so both back ends agree.

In the schema lookup, the loop calls reader2.Read() four times unconditionally and ignores its result. When fewer than four rows come back, indexing reader2[0] after a failed Read probably throws instead of leaving the missing stage null, as the comment claims. I put Read() into the loop condition so the loop stops early. Tests should cover a decimal column under a comma culture, which must give "0.5", a DBNull column, which must give an empty string, and a project with only two schema rows, where the other schema properties must stay null.